Several pages are written but cannot be reached: navigating to BillPaymentFPSchedule, EWalletSecretQuestion, ExchangeRateNew, TopUpOther, WelcomeOne, OnlineAccountView, TransferStandingOrderOptionList, TransferOversea01, TransferOversea03, TransferOverseas or TransferOverseasReview does nothing because the shell still treats them as pending. The overseas transfer flow also needs to build and run with its pages, including the amount entry's pricing. Each of these routes should open its page with its view model, and query data should reach it. Pages that still do not exist, such as TopUpList, StandingReview and TransferToDalnevanView, stay out.

Today the shell registers most of its routes directly but leaves a set of them inside `#if PARTS_PENDING` blocks. Each block carries a comment saying the page is absent from the tree, or, for TransferOversea01, TransferOversea03 and TransferOverseas, that it is out of the build as other apps' code. Since the symbol is not defined in a normal build, those `Routing.RegisterRoute` calls are never compiled, and a `NavigateToAsync` to those names has nothing to resolve. The service registrations in the extensions file have the same guards, so the pages would also be missing from DI.

The pages now exist, so I can drop the guards for BillPaymentFPSchedule, EWalletSecretQuestion, ExchangeRateNew, TopUpOther, WelcomeOne, OnlineAccountView, TransferStandingOrderOptionList and the three overseas pages. I do not want to remove the symbol or every block. TopUpList, StandingReview and TransferToDalnevanView are still missing and must stay guarded, or the build fails on types it cannot find. Where a block mixes present and missing pages, I split it. TopUpOther moves out below the TopUpList guard. TransferStandingOrderOptionList moves above the block that keeps StandingReview and TransferToDalnevanView. Each remaining comment is trimmed so it names only what is still absent. The welcome area registers OnlineAccountView in two places. Both point to the same type, so I will unguard both and check that the repeat registration is accepted at startup.

TransferOverseasReview is a special case. No page of that name exists, but callers navigate to the route. The overseas review page the tree holds is InternationalTransferReview. Rather than write a second review page, I register the existing route name against that type and leave a comment saying so. Callers keep their route string, and the mismatch between the route name and the class name is stated where someone would look for it.

The overseas pages need more than a route. TransferOversea01's XAML sets a view model, and its amount entry's renderer calls back for pricing. So the page needs a partial class supplying a `vm` accessor and `GetCommissionAndEquivalentAmount`. That method asks `TransferOverseas.RequestOverseasQuote` for a quote from the selected account, amount and currency. It returns early if the quote is null. Otherwise it copies rate, fee, equivalent amount, priority currencies, the show-rate flag and hash data onto the view model, reading them by field tags. It is `async void` because the renderer calls it as a plain callback. The null check matters for that reason: a failed quote must not throw on an event path.

Other files change with this one. In the DI extensions, the `AddTransient` guards are removed to match, so every type the shell now routes to can also be constructed. The guarded TransferOverseasReview registration goes too. I still need to confirm that InternationalTransferReview is registered there, since the shell now routes to it.

A test should open each of the newly live routes on a logged-on program. For each page it should check the page type and the `lblHeader` text against its resource string. That proves the route resolves and the view model is bound. OnlineAccountView should be given an informational model under query key "139" and show its heading in `lblHeading`. TransferOverseas should get a parsed response under key "2", and the test should assert that the same instance lands on `TransferOverseaViewModel.ParsedResponse`. TransferOversea01 and TransferOversea03 should at least open on their routes.